The PowerPoint converter can't be attached to a running PowerPoint through its application object. The object can only be read, so a host has no way to hand over its PowerPoint instance. The active window, presentation and version stay unset, and the presentation open/close notifications are never hooked up. The converter therefore can't tell whether a PAW view is showing or report the app version. Attaching or replacing the host should fully wire the converter, and replacing it should drop the old subscriptions. The converter should also follow the renamed PowerPoint app-type value.

Right now `OfficeApplicationObject` is a read-only property that returns `PPApp`. Nothing in this area assigns `PPApp`, `PPWin`, `PPDoc` or `version` from the host. Yet `IsPAWView` reads `PPWin.View.Type`, `DocName` reads `PPDoc.FullName`, and `AppVersion` returns `version`. The handlers `PPApp_PresentationOpen` and `PPApp_PresentationClose` exist but are not subscribed here. The missing piece is a setter that takes the host object and derives everything else from it.

I'll turn the property into a full get/set. The setter first unsubscribes both events from any existing `PPApp`, so reassigning doesn't leave double or stale handlers on the previous instance. It then casts the value with `as Application`. From that it fills `PPWin` from `ActiveWindow`, `PPDoc` from `ActivePresentation` and `version` from `Version`, using null-conditional access so that passing null or a non-PowerPoint object clears the state. It resubscribes only when the cast succeeded.

One edge case needs a look: `ActiveWindow` and `ActivePresentation` on a PowerPoint instance with no open presentation. PowerPoint may throw there rather than return null, so I'll check how callers time the assignment.

Separately, the app-type enum value is being renamed from `POWERPOINT` to `PowerPoint`. Every use here has to follow, including the `ConverterAttribute`, `IsPAWView` and `SupportedApp`, and other converters and the enum's definition need the same check.

Tests should pin down three things:
- Setting a PowerPoint `Application` populates the window, presentation and version.
- Setting it twice leaves exactly one subscription per event.
- Setting null clears the state without throwing.